The tutorial test drives its screens by calling TutorialManager methods such as SetTutorialToLoad, OnClickNext, OnClickPrevious and OnClickBack directly. A player can only press buttons. The test should get through the tutorial with the on-screen buttons, so it also proves those buttons are present and wired to the right actions.

Right now the test opens tutorial 001, steps forward, steps back twice, goes back out of the tutorial and then back to MainMenu, all with "call TutorialManager.…" commands. Those calls skip the buttons completely. A missing or miswired Tutorial001, NextButton, PreviousButton or BackButton would still let the test pass. The other suites are moving from calls to clicks as well, with TouchToPlay, DoneButton, the slot clicks in UiScrolling and the shop items, so this test should match them.

I'll replace each call with a click on the button a player would press, by name: Tutorial001, NextButton, PreviousButton twice, then BackButton twice. The waits and the screen assertions stay the same, so the test still checks for THE TOSS and THE KICK, that SERVE is gone after the first back, and that MainMenu loads after the second. I still need to check two things. First, that only one visible button matches each name, since BackButton and NextButton are common names. Second, that "Tutorial001" is the name the tutorial list actually gives that entry.